When a hypoid gear set has no dimension sheet, asking for the wheel's geometry factor J fails with an exception that carries no explanation. The failure should say that the value needs the set's dimension sheet, meaning the Gleason CAGE link, so users know what to supply.

Today QWKT computes J as JWKT*LVKT*YLKT divided by 1.5 times QTGT.SAKT, this.JRV, QTGT.GBO squared and QTGT.HIKT. The set's J inputs arrive with its dimension sheet. Without the sheet, the wheel's inputs touch nothing else of it, so nothing on the way reports the missing sheet. The test expects an InvalidOperationException from set.DAGT.VWGT, and before this it comes out with an empty message. The sheet's own accessor, QTGT.RJKT, probably already throws with the sheet's reason when the sheet is absent. So I read it first, discard the value and then evaluate the formula unchanged. That reuses the existing message rather than writing a second guard with its own wording, which could drift. When the sheet is present, the read should just return and the result stays the same, though I still need to confirm RJKT has no side effects.

The test builds a HypoidGearSetDesign with no sheet. It asserts that the message from DAGT.VWGT contains "Gleason CAGE link", which pins down that the reason comes through this path. I also update the comment above the getter to say why the sheet is read.